Several local-database behaviours have no tests, so a regression in any of them would go unnoticed. Crop stages, equipment types and equipment manufacturers that a user marks obsolete must stay obsolete after being saved again. A farm's report list must not include another farm's reports. A farm's crop-planting summaries and planted-field list must leave out a field that has been removed from the farm. A blend created under a fresh id must keep a fractional fertilizer percentage such as 12.5 when it is saved and loaded. I want tests that pin down each of these.

These tests run against a real local user database through `userDB.dbinfo`, like the existing `SwatMapsGeneration` test. I can't assume the entity classes are broken. The job is to fix the expected behaviour in tests, so any later change to the save paths or farm queries that breaks it shows up. Each test should follow what a user does, not reach into SQL.

For the obsolete flag, the risky path is a second save. The first `Save()` probably inserts and later ones update. The update could leave the `Obsolete` column out, or the reload could ignore it. So I create `CropStage`, `EquipmentType` and `EquipmentManufacturer`, save each once, then set `Obsolete` to true and save again. I then reload each by its id through a fresh instance, so the check reads the database and not the object I just changed. All three list types fit in one test because the pattern is the same.

For the farm lists, I need two distractors in a single setup. One is a `SwatMapReport` that belongs to another `Farm_Desktop`, so `GetAllSwatMapReports` on the home farm must come back empty. If the query is not scoped by farm, it fails. The other is a field whose `FarmFieldSetting_Desktop` is deleted while its `CropPlanting` rows for the farm and year 2024 stay in place. This is the subtle case. A query that filters on the planting's `FarmID` alone would still return that field. Only a query that respects the current field membership returns just the kept field. Using `Assert.Single` plus a `FieldID` check on both `GetCropPlantingSummariesForCropYear(2024)` and `FieldsPlanted(2024, false)` catches both too many results and the wrong result.

For blends, the edge case is the constructor that takes a caller-supplied `Guid.NewGuid()`. No row exists for that id yet, so `Save` has to insert rather than try an update that affects nothing. A value of 12.5 for `FertilizerPct1` also catches rounding or integer conversion on the way in or out. Reloading by `BlendID` and expecting exactly 12.5 covers both.